Two configuration and process-ID definitions are wrong. The replication provider setting reads the same registry value name as the server provider, so the two cannot be set separately. The cron process also shares its numeric ID with the price-change process, so a lookup by number cannot tell them apart. Each setting and each process needs its own distinct value.

REG_SQL_REPL_PROVIDER currently holds "SVR_Provider". That looks like a copy from the server block, because every other replication key starts with "Repl_": Repl_Integrated_Security, Repl_DbName, Repl_Password. Renaming it to "Repl_Provider" keeps the naming consistent and gives replication its own provider value. Installations that already store the replication provider under the old name will probably need a migration or a note, and I still need to check that.

In NAMOS_PROCESS_IDS, PROCID_CRON is 9007, the same value as PROCID_PRICE_CHANGE. The doc comment says so itself: converting the number to a name may give either one. The range is 1000–9999, and 9028 is the highest value listed nearby, so 9029 is the next free number. I am keeping 9007 for price change and moving cron, so I can drop the warning comment. Anything that saved or hard-coded 9007 meaning cron needs a look. The test should pin down that all NAMOS_PROCESS_IDS values are distinct.